Dialog results are reported under several different names across the mobile view models. Some use AcceptButtonClicked/CancelButtonPressed, some Accepted/Canceled, and some Positive/Negative. This file should report OK and Cancel like the rest, so that the code builds against the single naming of DialogViewResult and the views and listeners compare consistently.

Right now this view model's Apply path closes itself and then raises OnClosed with DialogViewResult.AcceptButtonClicked. Its Cancel command raises OnClosed with CancelButtonPressed. Other view models and message listeners compare against Accepted/Canceled or Positive/Negative, so the same outcome travels under different names. The enumeration is being settled on OK and Cancel. I'm switching both calls here and keeping the rest as it is. I'm leaving Close before OnClosed on apply, and I'm leaving the missing null check that the comment warns about. The unused FileUtils using goes too.

The listener that checks NewFeatureLayerCreated against param[0] has to compare with OK in the same pass. Otherwise a new layer would silently stop being added. I'll also look over the remaining producers and consumers, like the symbol and size dialogs and the project add/edit flow, for leftover old names. A test should check that applying yields OK and cancelling yields Cancel to an attached OnClosed handler.